The transactions tab in the Android wallet only lists xKN token transfers. It always loads them from the xKN token endpoint and always labels the amounts " xKN". Users who hold ether in the same wallet cannot see their ether transfers anywhere in the app.

We want a second transactions view for the wallet's ether transfers. It should have the same list, the same SENT/RECEIVED rows, the same date format and the same tap-to-open behaviour, with amounts shown in ETH. The existing xKN view must keep working exactly as it does today.

The fragment, probably OnChainFragment, builds its list in the background load. It prefixes the stored wallet address with "0x" when that is missing. It then awaits WebApi.EtherscanTalnetraTransactions(wally) and turns each entry into a row. A row reads "SENT" or "RECEIVED", then the value, then the hard-coded " xKN", then the date formatted as MM/dd/yyyy. The direction comes from comparing item["from"] with the lowercased address. Two things tie the fragment to xKN: the endpoint call and the literal unit text.

One option is to pass a flag through the fragment's arguments Bundle and branch inside the load. Another is to copy the whole fragment. Copying duplicates the parsing, the list adapter and the click handling. A flag spreads conditionals through code that should stay shared. Instead, I want two small protected virtual members: a Unit property that defaults to " xKN", and a FetchTransactions(wally) method that defaults to the token endpoint. The base fragment then behaves exactly as before, and an ether subclass only overrides those two members and adds its own NewInstance. One edge case still needs a look: the ether response is probably not shaped exactly like the token one. The row builder reads "from", "to", a value and a timestamp the same way for both, and I am not sure the ether endpoint's value needs the same scaling.

This class also has a small cleanup. Several usings are unused, such as Android.Provider, Android.Media, the static ActivityCompat import and Android.Renderscripts, so I drop them. I also bring in RallaBex.Droid.Activities. With that namespace imported, the bare `Command` in the item-click handler is probably ambiguous, so I write it as Xamarin.Forms.Command. Tests should check that the base fragment still calls the token endpoint and labels rows " xKN". They should also check that the subclass calls the ether endpoint and produces "SENT 1 ETH @ …"-style rows. Tapping a row should still open the hash with "0x" restored.